The job editor checks `_EditMode` against a creation-mode member named NEW. That no longer matches how creation mode is spelled elsewhere, where the property forms now all test `CREATE`. The job editor needs to use the same name so it builds again and a new job is still handled as a new job.

Right now this file checks `_EditMode == EnuEditMode.NEW` in two places. The first is before it gives out a tree index and a fresh ScheduleIndex, which only a new job gets. The second is before it clears `_scheduleInfoMap` and adds one job per target device or group. The property forms are moving their own mode checks to `CREATE`, replacing a mix of NEW, NEWPROJ, ADD and REGIST. `EnuEditMode` is probably getting the same rename, so `NEW` would stop compiling here.

The smallest fix is to point both comparisons at `EnuEditMode.CREATE` and leave the branches alone. I'm not adding an alias or keeping `NEW` around, because a second name would bring back the inconsistency. I still need to check other users of `EnuEditMode` and any persisted or serialized mode values. A test should pin down that creating a job gets a new index and one entry per target. Editing a job should keep its own index and replace the same entry.